The upgrader classes declare their FromVersion and ToVersion as `System.Version`. That name can fail to resolve, or resolve to the wrong type, once some namespace or type named `System` becomes visible inside the ObmeDor namespaces. The properties should always bind to the framework's Version type, whatever names are added nearby.

Right now, `FromVersion` and `ToVersion` in `FromV2020P2TruncatedDateColumnsToUseTimeZoneConversionsUpgrader` are typed as `System.Version`. They return `PipelineResourceVersion.V2020P2` and `V2021P1`. The class sits deep under `ObmeDor.UI.Resources.Serialization.Upgraders.PipelineResource.V2021P1`. C# looks up `System` from the innermost enclosing namespace outward. If anything named `System` sits along that chain, it shadows the root namespace and the property types break. That is probably why this needs doing. Prefixing with `global::` pins the lookup to the framework type. Adding a `using` alias or `using System;` would not help, because an enclosing-namespace member still wins over both.

The same pattern appears in many other upgraders, in the V2017P1 pipeline ones and the V2016P0 and V2015P0R4 legacy ones. They all need the same qualification, and the interface declarations should probably get it too. Some files still use `throw new System.NotImplementedException()`. That is left unqualified for now but may be worth a look. Nothing changes at runtime. The real check is that the project compiles and that the upgraders still report the same version pairs.